The new camera/video-control code and its tests refer to connection states, reconnect modes and service ports by names the TCP/IP enums don't have. Examples are an "always reconnect" mode, the Open, Closed, Initial, Disconnected and ConnectedServer states, and a video-control port. Because of this the callers don't compile. The enums should accept these names as aliases of the existing values. No new behaviour or numeric values should be introduced.

Right now AutoReconnect offers OnInterrupt, OnCloseByRemoteStation and On, their union. EndpointConnectionState has states such as NotConnected, Disconnect, Connected, Interrupted and ClosedByRemoteStation. DucpServicePort lists NSA_SystemControl and NSA_CanoIP but has no video-control or CanoIP/CanIp spellings. The callers expect other names: AutoReconnect.Always in the camera test, and Open and Connected used together when waiting on a TcpIpServer and TcpIpClient. Tests also cast a raw port number to DucpServicePort. I don't want to renumber anything or add real states, because existing switch statements and stored values depend on the current numbers. So every new name becomes an alias. Always equals On, because the client treats a failed connect as an interrupt, so On already retries until connected; I'll say that in a comment. Initial, Closed and Disconnected map to NotConnected, Disconnecting to Disconnect, Open and ConnectedServer to Connected, and DetachedServer to ClosedByRemoteStation. VideoControl maps to NSA_SystemControl, since video control is served on that port.

One catch is that aliases make ToString and switch labels ambiguous. Two case labels with the same value won't compile, and ToString may print the alias. Any switch over these enums probably needs checking. A test should pin each alias to its base value and confirm that a client with Always keeps reconnecting.